The used-vehicle quote opened from the main window comes up blank. None of the saved quote's figures, bindings or settings appear. Ticking or clearing "No PST" leaves the totals unchanged until Calculate is pressed. Amounts are not shown with two decimals, so the printed quote can disagree with the screen. Opening a quote should show the saved record for that bill and car. Toggling No PST should recalculate at once without disturbing the saved figures while the form loads. Every amount should show two decimals, with negatives in parentheses and the total keeping its minus sign.

The form's load routine is declared as a plain private sub with no `Handles MyBase.Load`, so nothing ever calls it. It opens the connection, reads the options files, adds the bindings and sets `GSTReg` from `GSTNonReg`. Because it never runs, the quote form shows only the designer defaults. The fix is to attach it to the form's Load event. Once it runs, it and the calculate handler rely on two routines that still have to exist in this file. One fills `das1` with the current quote. The other formats the amounts after a calculation.

For the fill, I clear `das1` first so a second load does not stack rows. I then select from BillOfSale by both `currBillID` and `currCarID` through a parameterized command on `cnn1`. The quote row is created per car, so matching the car as well as the bill ID keeps the form on the right record. A failure shows a short "error loading quote" message instead of ending the load. That matches how the other load steps each catch their own error and carry on.

The No PST checkbox should trigger a recalculation, but it cannot simply join the calculate handler's `Handles` list. The NoPST binding sets the box while the form loads, before the tax rates are read. A `Handles` clause would fire `ButtonCalc_Click` at that moment, probably with the rates still at zero, and overwrite the saved tax figures. So I attach the handler with `AddHandler` as the very last step of the load, after the bindings and the GST flag are settled.

The formatting routine goes over every amount box, from the selling price through the warranty retail value. It writes each value with two decimals using the pattern `#####0.00;(#####0.00)`, so negatives appear in parentheses. `Total` gets the same treatment without the negative section, so it keeps a minus sign. After that it moves the focus through each box, the total, `NoPayments`, `PaymentsStart` and finally `buttonSave`. The point is that leaving each bound box hands its text back to `das1`, so printing picks up what the screen shows.

A test should check three things. Opening an existing quote shows its stored values without a recalculation rewriting them. Toggling No PST afterwards recomputes the PST lines and the balance. After Calculate, a negative net difference reads in parentheses while a negative total reads with a minus sign, and the dataset holds the same text as the boxes.